In the noom fence slicing code, a local variable named `numberBase` holds `Mathf.Abs(Value) % NumberBase`. That is the height of the partial last column, not the fence's number base. Code nearby also uses the real `NumberBase` property, so the two are easy to mix up. In one method the variable is even reassigned to `_n.NumberBase`, which makes the confusion worse. The local should be renamed so it reads as the last column's count of filled units. Behaviour must stay exactly the same. This is a readability fix only.

Two methods compute `Mathf.Abs(value) % NumberBase` and store it in a local called `numberBase`. The first is the check for whether a point lies in the empty space above the partial last column. The second is the slicing method that takes `_n`. In both, the value is how many units sit in the last column; the comments say as much ("For value 13 with base 10 the last column holds 3"). Naming that remainder after the base is misleading, because the property `NumberBase` is used on the same lines. A reader sees `numberBase` compared against `sliceHorPos`, and a few lines earlier `_n.NumberBase` passed around. It is not obvious which one means the radix. The line `if (numberBase == 0) numberBase = _n.NumberBase;` reads like a no-op guard, when it actually fills an empty remainder with a full column height.

I'll rename the local to `digits`. It is short and matches the idea of the units digit of the value, which is what the last column shows. Other candidates like `lastColumnHeight` are more explicit. However, `digits` keeps the lines at similar length, and the comments already spell out the meaning. I am not pulling the remainder into a helper or property. The two methods share the expression, but a helper would be a separate change that needs its own review. A pure rename keeps this reviewable at a glance.

Every use has to be renamed consistently, and nothing else may move. In the empty-space check that means the zero test that returns false, and the final comparison of the entry point's y against the value. In the slicing method it covers several places. One is the zero-to-full-column substitution. Another is the `sliceHorPos < digits` condition together with the argument to `SplitRightmostRodAndSliceHorizontally`. The last is the vertical-cut branch, which checks `digits > 0` and `sliceVerPos == size.x - 1`, clamps the entry y with `Mathf.Min`, and compares `signedTileDistanceY` against `digits`. Each comparison operator and bound stays as it is. That includes the 0.35 threshold, the strict `<` and `>`, and the `+ .25f` and `+ 0.5f` offsets.

The reassignment in the horizontal branch is the subtle part. After it, `digits` holds `NumberBase` when the remainder was zero. I need to make sure the later vertical branch does not rely on that mutated value. It sits in a separate `else` path, so its `digits > 0` check still sees the original remainder. The rename does not change that structure either way. I should also check that neither method already has another local or field called `digits` that would clash or be shadowed.

No test should change in outcome. An existing or new test should pin down a few cases. A value like 13 in base 10 should report empty space above y 3 in the last column. A value that is an exact multiple of the base should report no empty space. Horizontal cuts on the last column should be limited by the remainder, or by the full base when the remainder is zero. If such tests pass before and after, the rename is confirmed behaviour-neutral.